A ToolboxCustom.xml that has only a Tools section, or only a HoldTools section, fails to load. Hand-written or trimmed configs often leave out the list they don't need. The loader should treat a missing section as an empty list, still read the section that is present, and return a usable ToolboxCustomConfig instead of failing.

The custom toolbox loader calls `SelectSingleNode("Tools")` and `SelectSingleNode("HoldTools")` on the document element. It then calls `SelectNodes("Tool")` on each result without checking for null. If either element is absent, the result is null and the loop throws, so a file that lists only one kind of tool produces no config. I plan to fall back to an empty element created from the same document, using `doc.CreateElement`, when the lookup finds nothing. That keeps both foreach loops unchanged. Each missing section then yields an empty list, and the present one loads normally. Wrapping each loop in a null check would do the same job, but the fallback keeps the two sections symmetric and the code short.

The test should cover each direction on its own. First, write a file with only a Tools entry for `Toolbox.Pen`. Load it through a fresh service via `Get<ToolboxCustomConfig>(SettingsType.Application, "ToolboxCustom")`, and assert that Tools holds exactly that ID and HoldTools is empty. Then rewrite the file with only HoldTools holding `Toolbox.Select` and assert the reverse. Creating a new service for each read probably avoids any cached result from the first read.